The data-structure code for graphs no longer builds against the current imaging library, which has renamed the members of its data-type, channel-tag and dimension-identifier enumerations. The memory-mapping step that keeps a native pointer to an image's memory also fails to compile as written. I want the graph wrapper, and everything else that uses these enumerations, to build again and to behave exactly as before: 64-bit real values for the data and axis channels, an X dimension, and the same branches for real and integer data. It matters because the new LUT tests cannot run until the project compiles.

Right now the graph wrapper builds a `DMImageDescription` from another graph. It tags the channel `EDataType.DM_DAT_TYP_REAL` at a resolution of 64 with `EChannelTag.DM_CHAN_TAG_NONE`, and it marks the dimension `EDimIdentifier.DM_DIM_X`. When it reads values back, it branches on `DM_DAT_TYP_REAL` versus `DM_DAT_TYP_UINT` and then on `Resolution`. It does this in two places, once in the per-element accessor and once inside the bounds or range loop. The enumerations now spell these members in a different style: `eFloat`, `eInteger`, `eChan_none` and `eDim_x`. The old names no longer resolve.

The fix is a straight rename to the new members. I don't want to cast to integer literals or add local alias constants. Either would hide the dependency on the library's meaning, and the alias constants would also drift from it. The mapping needs some care. `DM_DAT_TYP_REAL` becomes `eFloat`, and the resolution switch still decides between single and double precision, so the 64-bit path is unchanged. `DM_DAT_TYP_UINT` becomes `eInteger`. That new name doesn't say whether the type is signed, so I should check that the unsigned reads in that branch still match what the library produces under `eInteger`. The comparisons themselves keep the same structure.

The second compile error is in the method that remaps memory. It calls `m_Image.GetMemory` and then wraps `m_MA.GetMemoryPtr()` in an `IntPtr`. `GetMemoryPtr` probably returns a raw pointer, and this method is not an unsafe context, unlike the accessors that already use `byte*` inside unsafe blocks. Wrapping only that one assignment in an `unsafe` block keeps the scope narrow. Marking the whole method unsafe would work too, but would widen the scope for no reason. The project must still allow unsafe code, which it presumably does given the existing pointer arithmetic.

The same rename reaches beyond this file. The LUT selection code switches on the red, green and blue channel tags and needs the new `eChan_R`, `eChan_G` and `eChan_B` names. Other users of these enumerations in the solution probably need the same treatment, so I'll search for the old member prefixes once this file is done.

For tests, the new LUT tests mainly need the project to build. They check the Green table's endpoints at 8 bits and its top entry at 12 bits, the over/underflow markers in "Glow (O&U)", and that a custom LUT is added only once by name. A round-trip test for the graph would be worth having: build one from a known series, then read back the axis values and 64-bit values. It probably needs the imaging runtime, though, so it may have to stay an integration test.